The Likelihood class works, but parts of it read badly. A second regex object duplicates one that already matches quotes. A temporary variable exists only to be assigned once. A local named newMax actually holds the number of individuals not seen in any category. Anyone checking the negative log-likelihood has to work out what that value means. The wanted result is clearer names and no duplicates, with exactly the same parsing and likelihood values.

In the constructor, the name is taken from the likelihood heading. Code finds the first quote with quotePattern, builds a second identical Regex called quotePattern2, and uses it to strip every quote from the trimmed substring. Both patterns match a single double quote, and Replace on the first object gives the same result, so I can drop the second. When the parser is looking for Np, it stores ParseEquation(component) in a local before assigning UnobservedProbability. Assigning directly changes nothing.

In the evaluation, newMax is the abundance parameter minus totalCounts, which is the unobserved count. It feeds the early return when it is below zero, the gammln(x + 1.0) term, and the multiplier on the log of UnobservedProbability. Calling it unobservedCount makes the formula read the way the model is meant. I'm keeping the existing comment about returning null and the gammln argument, since the logic doesn't move. AbundanceParameter is still evaluated twice. Caching it would be a separate change, and I'll leave it alone.

These are renames and inlining only, so behavior must not change. A test should check that a heading with quotes still gives the same Name, that an abundance below the observed total still gives null, and that the likelihood value for a fixed parameter vector matches what it gives today.